The item creation wizard's preview has three faults. A dimension code shorter than the size set on its %M token (for example %M{3}) is not put into the generated code the way the matrix build puts it. A child's description mask does not fill %B with the parent's bin location. And when the preview's duplicate check drops rows that have no code, such as each item's child, it can skip the row that follows, so a number that is already a stored alias stays included. The preview should show exactly what saving will create, and each of these cases should be covered by tests.

The preview is where a user confirms the codes and descriptions before anything is written. If it disagrees with what the matrix build produces, or lets a clashing code through, the confirmation means nothing. The existing tests already drive ItemCreationWizardDetailForm through OpenNewEntry, Type and Save, and read frmItemPreview's grdItems. I can pin all three faults the same way, plus direct calls into ItemPreviewDetailController.

For the dimension size, the comment on the test gives the rule. A code shorter than the {n} of its %M token goes in whole, and a numeric code is padded with zeros, which is how MakeMatrix inserts it. I call AutoFindCode on "SH%M{3}-X", with a token list where M is not first, so the lookup must find the right entry and not just the first one. It should return "M" and fill in the position and size. Then AutoCreateCode should give "SHL-X" for "L" and "SH007-X" for "7". I don't pad letters, because that would invent characters the build never writes. Making the preview follow MakeMatrix's rule is better than giving the preview a rule of its own. I still need to check where the preview's padding differs, and probably reuse the same logic.

For %B, the child description mask probably gets the parent's code and description but not its bin location. The test sets the lookup code WZB, the description "Binned shirt", bin location BN1, a child quantity, the lookup mask "%P-K" and the description mask "Kid %B". It then reads the preview grid's descriptions and expects "Binned shirt" and "Kid BN1". The preview is modal, so a WinForms Timer polls Application.OpenForms, reads the grid once it has more than one row, and closes the form. CentralDatabase.PumpUntil waits for the result.

The third fault is the one I'm surest about. The check removes rows that have no code, and the row just after a removed one is then never tested. That is the usual pattern of removing from a list while moving forward through it. To reproduce it I insert an existing item WZS00012 and an alias WZS00014. I use the code WZS%N with an auto quantity of 2, so the generated numbers are WZS00013 and WZS00014, and WZS00014 probably comes right after a child row. The expected result is that only WZS00013 is left marked Inc.

The timer also has to close the duplicate message box. That box is modal and would otherwise block the preview. The timer picks out any modal form that is neither the entry form nor frmItemPreview. It treats the check as done once no row has an empty ItemLookupCode, so it does not read the Inc column too early. The fix itself should walk the rows backwards, or test each row before any removal, so that a removal never moves the next row past the check. It must still check a row whose code already exists, and one that matches an alias.

The two form tests dispose their timer and form so later tests don't find stray windows. The seeded Item and Alias rows use prefixes that no other test uses, and WZB, WZS and SH are kept apart from the earlier WZQ codes. The values asserted are the exact strings a user would see, not internal state. That way a change in how the preview builds them still has to produce the same output.